Bundle loaders that fail with an error get restarted over and over, because only the timeout case respects the "already restarted" flag. Also, bundles registered with unloadOnSceneChange set to false still get unloaded on scene change. Each loader should retry at most once, and persistent bundles should survive scene changes.

The restart check in the loop over _bundleLoaders combines the error test and the timeout test with || and the !IsRestarted test with &&. Since && binds tighter, the current condition reads as "error, or (timed out and not restarted)". A loader whose Loader.error is non-null is therefore added to loadersIdsForRestart on every pass, even after a restart. I group the error and timeout tests together so that !IsRestarted guards both. A test should cover a loader with an error and IsRestarted set to true: it must not be queued again. The timeout-only case should behave as it does now.

RegisterAssetBundle accepts unloadOnSceneChange but does not appear to record it anywhere. I add bundleName to _unloadableBundleIds when the flag is false, skipping names already in the list. I do this before the AssetBundleIsLoaded early return, so re-registering an already-loaded bundle as persistent still records it. I still need to check that the scene-change unload code reads _unloadableBundleIds as the set of bundles to keep.